The online-play layer has been reworked and its status and misc-state names changed, so the tennis menu manager no longer builds. Giving up from the menu and refreshing the helper still use the old names. Both should work as before: an online give-up must still settle the match and notify the opponent, and the helper must still refresh only offline.

Two places in CMenuManagerTe depend on CNetworkSys. The first is the give-up path. When the court's game state is below 4 or at least 6, it checks whether we are in an online match. If so, it sets CGameTe.m_WinMatch to 2 when hosting and 1 otherwise, and calls SetMyBadWhenGaveUp. If not, it calls m_Court.WinMatch(1,true) locally. Either way it then sends the give-up misc state. The second is e_Action_UpdateHelper, which runs only when the status is at or below "none" and no demo is being recorded. None of the old names exists in the new enums any more.

I'm mapping the old names onto the new ones and keeping the logic unchanged. e_InProgress is the linked, in-match status. e_GiveUp replaces the old give-up misc value. e_NotConnected is the offline boundary. The new EStatus is ordered, with e_Disabled at -1 below e_NotConnected, so the <= test still treats both disabled and not connected as offline. Spectating, error and the linked states sit above it and skip the helper loop, which is probably what was intended. I'd rather update the callers than add alias members to the enum, because CGameTe is being moved to the new names the same way. A test should check three things. An online give-up sets m_WinMatch according to m_Hosting and sends e_GiveUp. An offline give-up goes through WinMatch. The helper loop runs only in the two offline statuses.